The Region entity misbehaves in several ways. Asking it for the type of CreatedBy, CreatedDate, ModifiedBy or ModifiedDate returns null, even though those fields hold values. Its primary key keeps the RegionId from its first read, so after an insert assigns the identity the key is stale. Reading SystemUserList through the IRegion interface throws. A no-lock bulk delete sends SQL that SQL Server rejects, and a failing delete leaves the connection open. All of these should work, matching the SystemUser, Customer and CustomerType entities, which have the same problems.

GetFieldType in Region switches on FieldNameConstants and returns types only for Name, RegionId and SqMiles. Everything else falls to the default and returns null, including the four audit fields that the entity clearly carries. Callers that use this to build editors or convert values get null for a real field. I'll add cases so CreatedBy and ModifiedBy return string and CreatedDate and ModifiedDate return DateTime?. The default stays, but now it only catches a value outside the enum, and the comment should say that. The other entities need the same cases so all of them agree.

The PrimaryKey getter creates a RegionPrimaryKey from RegionId on first read and caches it from then on. If something reads the key before the insert, for example while tracking a new entity, the key still holds the pre-insert value after the database assigns the identity. I'd rather not drop the cache entirely, because repeated reads should return the same object while nothing changes. So I'll rebuild the key when it is null or when its RegionId no longer equals this.RegionId. That cast is safe because only this getter assigns _primaryKey here, and it only ever stores a RegionPrimaryKey. I'll apply the same rule to SystemUser on UserId.

IRegion.SystemUserList casts SystemUserList through object to ICollection<ISystemUser>. That compiles, but EntityCollection<SystemUser> implements ICollection<SystemUser>, not ICollection<ISystemUser>. Generic interfaces of this kind are not covariant, so the read throws an InvalidCastException. Copying into a new list would be wrong, because additions through the interface would not reach the real collection. A wrapping adapter keeps the underlying collection live: CollectionAdapter<ISystemUser, SystemUser> exposes ICollection<ISystemUser> and forwards each call. I need to make sure that type exists and handles an Add of an ISystemUser that is not a SystemUser in a sensible way. One side effect is that each read returns a new wrapper, so two reads are not the same reference. CustomerType.CustomerList gets the same treatment.

The static delete first selects the matching keys into #t. It then runs DELETE [Region] FROM [dbo].[Region] with an inner join to #t. When optimizer.NoLocking is set, it puts WITH (NOLOCK) on the delete target, and SQL Server rejects NOLOCK on the target of a DELETE. The fix is to stop emitting the hint there. The no-lock intent belongs in the SELECT that fills #t. GetFromClause already receives the optimizer, and I should confirm that it actually emits the hint, so the flag isn't silently ignored. The Customer path deletes from two tables and has the same issue on both, so both lose the hint.

The same method opens db.Connection, runs ExecuteScalar, and closes the connection only if nothing throws. If the command fails, the connection stays open on the context. I'll wrap the timing, the execution and the return in try/finally, with the Close in the finally block. Timing still covers only ExecuteScalar, and the @@rowcount result is still cast to int. An exception now skips the TotalMilliseconds assignment, which is acceptable.

Tests should cover these points:
- GetFieldType returns string and DateTime? for each audit field.
- A key read before RegionId changes and read again afterwards carries the new id, while two reads with no change return the same instance.
- IRegion.SystemUserList can be read and reports the underlying Count, and adding through it shows up in SystemUserList.
- A delete with NoLocking on produces SQL without the hint on the DELETE target.
- A delete whose command fails leaves the connection closed.